The save dialog reads the chosen file name back with a platform-dependent conversion that treats the buffer as Unicode only on Windows NT-family systems. The dialog writes wide characters, so the name should always be read as Unicode. Otherwise paths can come back garbled before the extension is appended.

When FileType is known, the code rebuilds the returned path from m_Ofn.lpstrFile by calling Marshal.PtrToStringAuto. The comment justifies Auto by saying it reads Unicode on NT-family systems, matching the wide characters the dialog writes. That only holds by coincidence of platform. Auto picks the system default character set, so anywhere it resolves to ANSI the wide buffer is read as single bytes, and the name is cut off at the first zero byte. Because the buffer is known to hold UTF-16, PtrToStringUni states that directly and does not depend on the runtime. I am not switching to PtrToStringAnsi or keeping Auto, because both put the decoding choice somewhere other than the buffer's real format.

I will trim the comment so it says the buffer holds wide characters and drops the NT rationale. The OPENFILENAME structure's CharSet and lpstrFile allocation probably need a look to confirm they are Unicode. A test should pin that a non-ASCII name such as "scän" comes back intact with ".tif" appended, and that "scan.TIF" is returned unchanged.